In `WalkTo`, a local variable is called `transform`. That reads like Unity's own component `transform`, so it is easy to think the logic object moves itself rather than its `Go` model. Please give the local a clear name. Walking behaviour must stay exactly the same.

Right now `WalkTo` caches `Go.transform` in a local named `transform`. It measures the flat distance to the target with y set to zero. If that distance is within `WalkSpeed * Time.deltaTime`, it snaps x and z to the target, keeps the current y and returns true. Otherwise it moves one step along the normalized direction, turns the model with `LookAt` at its own height and returns false. The logic is fine, but the name looks like Unity's component `transform`. If this class or a base exposes a member by that name, the local would also shadow it, which probably confuses readers and analyzers.

I'll rename the local to `modelTransform`, since it is `Go`'s transform. I could drop the local and write `Go.transform` everywhere, but that repeats the property lookup on every use and is wordier. No edge case changes. Other methods in this class may use the same pattern and still need a look. A test should pin down the existing behaviour. When the target is within one step, the model snaps to the target's x and z, keeps its y, and the method returns true. When it is farther, the model advances exactly one step, faces the target, and the method returns false.